When a player logs in with the tutorial campaign unfinished, the game opens the campaign group at start, but this path produces errors. Logging in with an unfinished tutorial campaign should open its group cleanly, with the stage highlighted and no exceptions.

Right now BuildMainMenu creates the GameSceneActivationCheck object first, before the main menu window and the windows the game flow opens from it. That object starts the scene's objects. The flow may then open the campaign window at login, and the campaign window sets the background controller's skybox. At that point the background controller and other objects built later, such as the board, probably have not run their own starts. I think this ordering is the source of the exception. The fix is to create the activation check last in the scene build, after AddFriendsWindow, OpenWindowManager and BuildBoard. Then every object has run its own start before the flow reaches into them. I'm moving the creation instead of guarding the skybox call, because a guard would only hide this one symptom of the ordering.

The summary of BuildMainMenu has to drop its mention of the scene's start. The new location needs a comment that explains why the check comes last. A test should sign in with "training-2" at stage 1 and boot. It should click through the update message, assert that the stage highlight shows, then shut down and assert that no "Exception" appears in the log.